The puzzle scripts use local names that mislead readers. In TurningTiles, the array of every TurningTile in the scene is called updatedArrayStart. The Image on a freshly built tile is called sr, which reads like a SpriteRenderer. The TurningTile component is called target, even though it also has its own target field pointing back at the puzzle. The names should say what they hold, and the puzzle code should read consistently. Behaviour must not change.

Today, when gridCreated is set, TurningTiles finds every TurningTile and copies each tileData into _actual, keyed by its position. The grid-building code then reads the Image and the TurningTile component from each new GameObject and sets the component's target to this. It binds the tile to the Starting layout's shared TileData, rotates the RectTransform by the negative rotateAngle, loads the sprite from Resources, and stores the data in _actual. The worst name is target.target = this, because a reader can't tell the local from the field. I'll rename the array to tiles, sr to image, and the component local to tile.

This is a pure rename. The Resources path, the negative rotation, the shared TileData reference and the indexing into _actual all stay exactly as they are. The main risk is missing an occurrence or shadowing something. I need to check that no other local or field in these methods is already named tiles, tile or image. SlidingPuzzle has the same updatedArrayStart, i and array names, so I'll apply the same names there (pieces, image, components) for consistency. No test should see a difference. An existing play-through, or a check that _actual and the tile sprites and rotations match after DrawGrid and after re-entry with gridCreated set, is enough to confirm behaviour is unchanged.